Saving or removing a remote connection rewrites the shared server info file with only the current user's entries. Other users' saved connections are lost, and an entry with no user can make the call fail. Every entry that does not belong to the current user should stay in the file untouched.

Today the Save and Remove paths in RemoteConnection read the whole file. They filter it to entries whose AccessedBy equals Environment.UserName and then call Write on that filtered list. That silently drops everyone else's connections. The filter also calls AccessedBy.Equals, which throws on an entry with no AccessedBy. Remove also never checks Read for null before using Count. I'll flip the comparison to Environment.UserName.Equals(t.AccessedBy) so a null user just fails to match. Before filtering, I'll set aside the non-matching entries as "others" and write others concatenated with the edited list. Re-reading the file at write time would be another option, but keeping the split in memory is simpler. I'll also add the null guard to Remove.

The test should seed the file with another user's entry and one with no AccessedBy. Then it runs the existing save, list and remove sequence. At the end it deserializes the file and asserts that the non-current-user servers are still "other" and "unknown", in order. That ordering relies on others keeping the order they had in the file.